The battle auto-fight code still reads the player's level and the unlock threshold from the old scattered player holders on StaticData. Player state is being consolidated into one user-data object, so this code should use it. Otherwise the auto-fight gate and its tip could disagree with the rest of the game.

In the battle auto-fight controller, the connect tip formats text 3028 with StaticData.AutoFightLevel. When the state is NONE, the controller moves to AUTO1 only if StaticData.player.Lv is at least that same value. Elsewhere the codebase is replacing several holders (playerInfo, selfInfo, PlayerInfo, m_userInfo, instance, playerDbModel) with a single StaticData.userData. Other screens already read userData.level, gold, vit and name. If this controller keeps reading player.Lv, it probably checks a value that no longer gets updated. I will switch the level read to userData.level and the threshold to StaticData.auto_fight_limit, in both the tip and the check.

The comparison stays >=, so a player exactly at the limit still unlocks AUTO1. I still need to check that auto_fight_limit holds the same number that AutoFightLevel held. A test should cover a level one below the limit (stays NONE), a level equal to the limit (goes to AUTO1), and the tip showing that same limit.